The shop's coin display is wrong when the player has zero coins: it shows "00000", five digits, where every other value is padded to four. Zero should show as "0000", so the counter keeps a fixed width and looks like every other amount.

RefreshCoin counts the digits of getCoint by dividing by 10 in a loop until the value reaches zero, then pads to four digits from that count. Probably there is an early return with its own formatting for values above the 9999 cap. For zero the loop never runs, so count stays 0. The padding then treats the number as having no digits and adds one zero too many, and the 0 itself is still appended, giving "00000". The doc comment even records this as if it were intended.

The fix is to treat zero as a one-digit number. I start count at 1 when getCoint is 0 and at 0 otherwise, and leave the loop alone. That is simpler than reworking the padding or adding a separate branch for zero. Negative values are outside this change and still not padded the same way. I also update the summary comment. A test should pin down that 0 shows "0000", 37 shows "0037" and 9999 shows "9999".